Three test classes each repeat the startup database updates (the LoginForm Update8000 to Update12000 sequence), and the copies have drifted. SynchroTests skips Update10000 and VerwaltungTests skips the provider setup. Every test should prepare its database the same way the real program start does.

Today each test class calls the LoginForm update methods on its own. Archivdaten calls ProviderStandardFB and then Update8000 through Update12000. VerwaltungTests runs the five updates without calling ProviderStandardFB first. SynchroTests calls ProviderStandardFB but leaves out Update10000, so its database probably differs from what the main program's login produces. I want one shared routine on the Testumgebung base class, StartUpdates, that sets the Firebird provider and runs all five updates in order inside a Using block for the LoginForm. Putting it on the shared test environment is natural because each caller already has a Testumgebung, either by inheritance or as a field, and the class already holds helpers like Sql.

Each caller then just calls StartUpdates. SynchroTests keeps its check for whether TBLDOKUMENTENART already exists and its insert for document type 901 afterwards. VerwaltungTests keeps its per-folder guard. Still to check: Update10000 should not fail on the SynchroTests database now that it runs there, and ProviderStandardFB should be harmless before the VerwaltungTests updates. A test should confirm that tbldokumentenart and tblrechtepos exist after StartUpdates.